The fire-damper example program does not show a complete or consistent quote. The printed header has only the company name, with no customer details and no company contact details. The 10 % discount is typed twice as a bare number for the project lines and a third time, worked out by hand as 0.9, for the datasheet, so the three values can drift apart. "Print project" on the reopened project fails because its price cells are not the type the total expects. I want the example to print a filled-in header, one consistent discount, a working total and a PKIR datasheet.

Today the example builds two dampers, pkir and pkis, and adds two lines for each: the damper itself and its cover plate, 2 pieces each, with the discount written as the literal 10 in both calls. It saves the project, reopens it, and binds the reopened ProjectDataSet's first table to a grid. The print data sets quote, date and sales rep, but only strCompName/txtCompName on the company side. The datasheet button prints pkis and passes 0.9 as the price factor. That 0.9 is really the same 10 % discount, computed by hand.

The discount is the main fix. I want one constant at class level, used in both AddProjectLine calls. The datasheet factor should be derived from it as 1 - Discount / 100.0. The 100.0 matters: with an int constant, Discount / 100 is integer division and gives 0, which would silently print full price. Deriving the factor, instead of keeping a second literal, means changing the discount in one place updates the quote lines and the datasheet together.

For the header I fill in every field the print layout seems to expect: customer name, phone and email, plus company email, address, city, phone and fax, all with harmless placeholder values. Then a printout shows the whole layout instead of blanks. I am also switching the datasheet button to pkir, the first damper added to the project, and relabelling the button to match. The form gets wider, to 1000, probably so more grid columns fit without scrolling.

"Print project" needs a change in the print handler as well. Its summary line sums TotalNetPrice over every row except the last by casting each cell to Double. A reopened project's table holds these money columns as real, so each cell is a boxed Single, and unboxing a Single as Double throws. Using Convert.ToDouble on each value handles both Single and Double. A Single such as 212.4 widens to a double that is slightly off, but the total is formatted to two decimals, so that should not show. The existing test builds its table with a double TotalNetPrice column, which hides the bug, so it should use float to match a real reopened project.

The test should pin down that printing a grid with a float TotalNetPrice column does not throw, and that the summed total of the rows before the last comes out right at two decimals. It may also be worth checking that the example's datasheet factor equals 0.9 for a 10 % discount, as a guard against the integer-division mistake.